The message box buttons do not work yet: OK and the other buttons are wired up, but nothing closes the box or passes the player's answer back to whoever asked. Pressing a button should close the box and deliver the yes/no answer (and any attached hero) to the waiting callers.

OnClick_Ok already routes to a handler that does not exist, and the third button needs one too. The box holds _notifyMessage, _notifyActorMessage with _actorData, and _notifyThirdMessage. Closing the object runs OnDisable, which drops the callbacks. So I copy each callback, and the actor, into locals first. Then I hide the box with UIMgr.SetActive and only after that invoke the copies. I could invoke first and close afterward, but a callback that opens a new message box, likely this same object, would set fresh callbacks and then be hidden straight away. Closing first avoids that. I also null the actor callback and _actorData myself so no stale hero lingers. OnDisable probably clears _notifyMessage, but I should confirm it.

Each callback may be null, so each gets a guard. The normal button can fire both the plain and the actor callback with the same answer. The third button only fires its own callback. A test should pin down three things. Each callback runs once with the right bool and hero. The box is inactive by the time a callback runs. A callback that reopens the box leaves it open with the new callbacks intact.